The request code that fetches strings from the back end no longer builds against the shared Logger: its three error-logging calls use argument names the logger does not accept. The project needs to compile again, with failed requests still logged to the file only, not the console, and the exception still rethrown to the caller.

In the GetStringAsync error handling, each catch block rethrows, and each logs a message first, though the first does so only when there is an inner exception. The inner-exception case, the TaskCanceledException timeout case and the general Exception case all call Logger.Write with named arguments, method: and console:. Those names probably do not match the parameter names of the logger's overloads as the project now has them. Named arguments bind the call to parameter names, so any renaming in the logger breaks this file even though the message string and the boolean are still correct in meaning.

I will pass the message and false by position instead. Renaming the logger's parameters back would tie the logger's API to this one caller. A (string, bool) call should not clash with the (string, string) or (string, string[]) forms, because false is not a string, but I still need to check which overload it resolves to. The message text, the false flag and the throw after each log stay as they are. Other call sites that use the same named style probably need the same treatment, and the move to the static Target import needs a look too. A logger test that writes and reads back the file already covers the output, so the main check here is that the project compiles.